The network failure checks in this test component don't build. Each callback compares `_data.result` against `NiftyNetwork.RESULT.NG`, but the result type no longer has that member. The game screens that call the same NiftyNetwork APIs are being changed to use one failure value. This test needs to build again and detect a failed request the same way they do, so that its "通信失敗" logging still works.

The test makes four calls: CallGetTime, CallPlayChallenge, CallSendChallengeRank and CallGetChallengeRank. Each callback checks whether `_data.result` equals `NiftyNetwork.RESULT.NG`. If it does, it logs "通信失敗" and returns early. Callers elsewhere have each used a different name for the failure case, such as `ReturnResult.FAILED`, `RESULT.FAILURE`, `API_RESULT.ERROR` and `RESULT.FAILD_CONNECT`. Those callers are now all being moved to `NiftyNetwork.RESULT.FALSE`, so `NG` probably no longer exists on the enum and this file won't compile.

I'll use `RESULT.FALSE` here too, matching Scene_Title, Ranking_ItemManager and the GoEraser screens, rather than keeping an alias for `NG`. Keeping one name means a later rename can't leave callers split again. Only the comparisons change. The early-return flow and the log messages stay the same, and the call arguments, like the "わあああああ" name, "05:00.00" and 1, are untouched.

I still need to confirm that NiftyNetwork itself sets `FALSE` on every failure path. Otherwise these checks will silently fall through on an error. A test should force a failed response for each of the four calls and confirm that the failure branch runs and returns before any data is read.